When the snake eats apples in a world with obstacles, new bricks can appear anywhere on the field, including right on top of or next to the snake's head, which leaves the player no chance to react. Bricks should always spawn a fair distance away from the head. The round tests also reach the game in ways a player cannot: they restart or leave for the menu without pausing, fire main-menu sounds mid-round, and fake the weight pickup by rewriting a sack. They should drive the round only through what the player can actually see and touch.

The brick test today sets the Winter environment, gives the head three apples, calls SpawnApple six times and counts six WinterBrick clones. It never checks where they land. Six samples would rarely expose a brick spawned on the head, so I raise it to twelve, collect the bricks into a list, check there are exactly twelve, and assert that each one is at least 7 units from the head. The test name should say what it now guards: bricks are set by the world and kept clear of the head. The summer-brick exclusion stays as it is.

The pause-menu buttons now carry their GameEngine actions (Continue, Restart, GoInMenu), and the end screen gets its own Restart and Menu buttons, so a click only makes sense when one of those screens is showing. In the first round test the menu has just been closed, so calling GameEngine.Restart or GameEngine.GoInMenu directly would be a press of a button that isn't there. I open the pause menu first with GameEngine.Pause in both places. The assertions after that do not change: the old engine is gone, the timer reads 0:00:00, and going to the menu loads level 1 with menu music. For the same reason I drop the "MainMenu.playSnd1" call in the middle of a round. That handler probably belongs to the main menu, which isn't loaded then.

The weight test currently calls StartRound again, switches the SackHolder's item to girya by hand, starts the level, and measures movement along z only. That tests something no player can do. The round scene now puts a second sack holding a girya at (-6, 0.5, 4). So I pick the single SackHolder whose GameElement item is girya, take its child as the weight, and use SteerTo to drive the head toward it until the weight goes inactive. Because the head now reaches the weight moving diagonally, the slowdown check has to use Vector3.Distance over one second instead of the z difference. The expected value stays at 1.5 with one decimal.

Edge cases: the Single query fails loudly if the scene ever holds two weight sacks or none, and I want that. SteerTo could stop early if the head crashes into something first, so I also assert that the weight has actually been taken. For the brick distance I keep the bound at 7 rather than something tighter so it does not pass by luck. The spawn code itself has to enforce a clearance of at least that much, and that still needs a look.

Other tests follow the same rule. Leaderboard rounds no longer restart before StartLevel and restart explicitly between rounds. The challenge tests stop looking for "button off" text in the output and read the button's interactable flag instead.